Auto party make in the party edit popup changes the user's saved party lists immediately, before the server has confirmed the save. If the request fails or never comes back, the local data shows a party the server never accepted. The user's party data should change only once the server answers.

`_tempPartyLists` holds the same list object as the user's partyList, as its doc comment says. AutoPartyMake then assigns `tmpList` into `_tempPartyLists[_partyIndex]` and calls `StartSaveData`. Because the two names share one outer list, that assignment goes straight into the user's data before the server replies. The fix is to replace `_tempPartyLists` with a new outer list just before the index assignment. A shallow copy is enough here: only the slot at `_partyIndex` is replaced, the inner lists of the other tabs are never changed, and sharing them does no harm. Copying once when the popup opens would also work, but it would change what the rest of the popup sees, so I keep the copy local to this path. I also update the doc comment.

I still need to check that the server-success path in `StartSaveData` or its callback actually writes the new lists into the user's data, or the change will never land. A test should confirm that the user's partyList is unchanged after AutoPartyMake until the response arrives, and unchanged after a failed response.